ClientSetup's JobID field is described as an unsigned 64-bit integer, but the message class holds it as a signed long. The field table therefore disagrees with the data it describes, and the field-walk test needs a special exemption to pass. The field description should report JobID with the type that matches the property, so every field is checked the same way.

Two places describe JobID under field id 4635000, and both currently say PrimitiveType.UINT64. One is the id lookup, which switches on fieldId % 10 and lands in case 0. The other is the full list of Fdef entries. The property behind the field is a long, so any code that maps the C# type to a PrimitiveType sees a mismatch. FieldWalkTests works around this by skipping the type assertion whenever the property is long and the def says UINT64. The comment there calls this the files' own data. I would rather fix the description than keep the exemption, because the exemption could also hide a real mismatch on some other long field.

I change both JobID entries to PrimitiveType.INT64 so that the lookup and the list agree. The name, the id and the two false flags stay as they are. With that, the special case in FieldWalkTests can go, and the test asserts Kind(property type) against def.type for every field with no exceptions. It would also be worth checking how existing serialized JobID values are read as INT64, since large unsigned values could now come through as negative. I still need to confirm that serializers for this type don't depend on the UINT64 tag.